The test class that holds the second part of the level-play tests is called RunTests2. The name says nothing about what it covers, which is steering, boosts, hits, death and continues. Rename it so the name describes its content, and keep every test file that uses its shared helpers compiling and running.

RunTests2's own summary already says what it covers: the second part of playing a level, meaning steering, boosts, hits and death, and continues. Many other test classes lean on it. CloudTests2, StartSoundTests, BootTests, ShotsMissionsTests and others bring its static helpers in with using static RunTests2. ScreensTests and CloudTests2 also call RunTests2.TapEach, RunTests2.StepUntil and RunTests2.Restart by their qualified names. Renaming the class and its constructor to RunDeathsAndBoostsTests means every one of those imports and qualified calls has to follow, or the test assembly will not build.

I would rather rename than merge it into RunTests or move the helpers into a separate utility class. A rename keeps the change mechanical and leaves each test's behaviour alone. The shared helpers probably still belong in a neutral home, but that can come later. There is no new behaviour to pin down. The check is that everything compiles and the existing suite passes unchanged.